The storage tank's main detail chart does not show rain. When an operator looks at how a tank's volume changes, they cannot see in the same view whether rain in the surrounding rain area caused it. The chart should show the rain of the tank's rain area as a compact strip above the volume data, with the volume, modelled volume, forecast, thresholds and storage percentage kept as they are. Tanks that are not inside any rain area should get no rain strip.

StorageTank already builds several charts for its entity details, and the main chart needs a method of its own that does the population. I look up the nearest RainArea ancestor through the hierarchy service using the default hierarchy. If there is none, the chart is built without rain. The chart extensions offer two ways to place rain. AddRainInTopGroup creates its own small group when given a rain area and inserts it at index 0. AddRainInSecondaryAxis puts the rain on an extra reversed, auto-scaled axis in the group it is given. I want a short rain band that is separate from the volume data. So I create a small-height group up front and clear its default vertical axis, so that the rain axis is the only one in it. Then I pass that group to AddRainInSecondaryAxis, which keeps the intensity period as its default. Because the group is created first, it probably sits above the volume group when that is fetched afterwards with GetOrCreateGroup, but I still need to check the ordering.

The volume group gets the measured, model and forecast series. Its axis is scaled to 0 to MaximumVolume × 1.2, but only when MaximumVolume is positive, so an unset capacity falls back to auto-scaling. Volume thresholds are added as annotations. A percent group is added only if at least one of the storage percentage series exists. If details.MainChart is null, the method returns early. Tests should check three things: no rain group when the tank has no rain area; when it does, the rain group has exactly one reversed axis and a column rain series; and the volume scale applies only when MaximumVolume > 0.